Every UI test class repeats the same long sequence to get from app start to the first-run settings page: dismiss the parent-app notice, log in, accept the terms. The copies have started to drift. I want one shared way to reach settings, so tests stay short and consistent.

Right now `StartAtStore` in the selling tests starts `HostApp` and then sends about ten steps itself. It answers "alert: Parents" with Cancel, types demo/test12, taps LoginButton, waits for DeclineButton, taps AcceptOrCloseButton, waits for SaveSettingsButton, then runs `ShowUntil("StoreSearchEntry")`. The demo, after-sale, cart, remote, checkout, C2X and terminal tests carry near-identical copies. Some wait for DeclineButton, others for AcceptOrCloseButton, and some skip the SaveSettingsButton wait. The variation is accidental, not intended.

I'll put one method on `HostApp` that takes user and password, plus an optional answer for the notice that defaults to Cancel. Every caller then goes through it. I considered a shared base test class, but `HostApp` is what all these classes already use, so it's the natural home. The shared version waits for AcceptOrCloseButton, the button it actually taps, instead of DeclineButton. It also drops the SaveSettingsButton wait and relies on `ShowUntil("StoreSearchEntry")` to know the settings page has loaded. I still need to check that tapping SaveSettingsButton right after that stays reliable for the selling flow. The existing selling tests passing unchanged is the check that matters. The duplicated receipt polling in the C2X and terminal tests can move onto `HostApp` in the same pass.